The design window no longer builds against the current graphics and projection APIs. Several calls it makes use argument names and members that no longer line up with the code they call. There is also a reference to the current session that now resolves ambiguously. The window needs to compile again with exactly the same behaviour as before. That covers home views, the reset animation, background colour, sketch collection and the initial display refresh. Until it builds, nothing that depends on the user-interface layer can build or ship.

Right now DesignWindow passes named arguments that only work if the callees still use those parameter names. Projection is built with autoAdjust in the constructor loops, in SetHomeProjection and in ResetHomeProjection. StartViewProjectionAnimation is called with fitToView. GraphicsSceneContext.UpdateDisplays is called with updateWhats and includeShellToBase. GraphicsScene.VisitVisibleSketchDisplays is called with onlyVisible, includeTessellation, justPart and justPlane. The constructor hands Session.Current to the base class. The two background-colour methods loop over a field called scenes. Each of these is where the build breaks, because the members these calls target have probably changed alongside this file.

For Projection and StartViewProjectionAnimation, the flag now goes by autoScale and autoscale respectively, and I keep it as a named argument. A bare true or false in a constructor call says nothing to a reader. The existing comments hinge on that flag: a user-set home view keeps its exact matrix, and defaults get fitted to the model. So the doc comments on SetHomeProjection and ResetHomeProjection should use the new term too, or they will describe a parameter that no longer exists.

For UpdateDisplays and VisitVisibleSketchDisplays, I switch to positional arguments instead of guessing the new names. Their parameter lists probably still have the same order and types but different names. I need to check the signatures to confirm that the order really is unchanged. Otherwise a positional true or false could silently land on the wrong parameter. The values themselves stay the same. UpdateDisplays still gets true then false. VisitVisibleSketchDisplays still gets this, the render list, true, true, false, null, the section plane and the same delegate. The delegate's inner call to WalkVisibleSketchCurves keeps its named arguments, since nothing suggests that signature moved.

For Session.Current, I qualify it fully as OblaLio.UserInterface.Session. Another type named Session is probably now in scope through a using directive. The full name keeps the window bound to the user-interface session it has always used. An alias would also work, but one call site doesn't justify it. For scenes, the loops in ChangeBackgroundColor and its sibling switch to the Scenes member. The field is probably no longer reachable from here, and I should make sure Scenes yields the same collection the field used to hold. If it filters or copies the scenes, some might not get their BackgroundColor updated.

The edge cases are all about keeping behaviour the same. ResetHomeProjection must still animate to the matrix of the active standard. It must then reset both the first-angle and third-angle home views at that index to their defaults with the flag on. SetHomeProjection must still store with the flag off for every MultiViewProjection case, including the default branch. A background colour of Color.Empty still has to reach every scene unchanged, so that each scene resolves the setting itself.

A test should pin down three things. After setting a home view, the stored Projection has scaling off and carries the exact matrix. After a reset, both standards' views at that index are back to their defaults with scaling on. Changing the background colour updates every scene, and Color.Empty passes through unchanged. A build of the whole solution also confirms that the positional calls resolve to the intended overloads.